When a MySQL connection is already open, calling OpenSQLConnection again reports failure, even though the connection is usable. And when opening does fail, ErrorMsg hides the driver's reason behind a generic message. Both cases should report accurately so callers can trust the result.

In the MySQL branch, bReturn is set to True only inside the inner If that creates and opens a new MySqlConnection. That If is probably guarded by a check that no connection is open yet. On a second call the block is skipped, and bReturn keeps its failure value. mbConnectionOpen is still set to True afterwards, so the flag and the return value disagree. I am moving bReturn = True out of the inner If, so it holds whether the connection was just opened or was already open. Exceptions still reach the Catch, which sets it back to False.

In the Catch, msErrorMsg takes oEx.Message and is then overwritten with the generic "Error occurred in OpenConnection". I am keeping the prefix and appending the exception message after it, so the real cause survives. The log-file suffix still goes on the end.

A test should open the same connection twice and expect True both times. It should also open against a wrong port and expect False.